The main window class keeps the selected output format in a private field whose name is misspelled as "Converstion" instead of "Conversion". It works, but it reads badly next to the correctly spelled `_conversionFormats` collection and the `CurrentConversionFormat` property it is copied to and from. It also makes searching for the name harder. The field should be spelled correctly everywhere it is used, and the window must behave exactly as before.

The field `_currentConverstionFormat` holds the format currently chosen for conversion. The constructor sets it to the entry in `_conversionFormats` whose `Format` is `RescaleFormat.Original`. It is passed into the options window as `CurrentConversionFormat` and read back from `opw.CurrentConversionFormat` after `ShowDialog()` returns. It also becomes the `FormatInfo` of the `RescaleData` built for processing. The only problem is the stray "t" in the name, which doesn't match its neighbours.

I am renaming the private field to `_currentConversionFormat` and updating each place it is used: the declaration, the constructor assignment, the options-window initializer, the read-back after the dialog closes, and the `RescaleData` initializer. The field is private, so nothing outside this class can bind to it. Still, I should search the project for the old spelling to make sure no reflection, string-based lookup or XAML binding uses it. That is probably not the case, since the public-facing names are already spelled correctly. I am leaving `CurrentConversionFormat` on the options window and `FormatInfo` on `RescaleData` unchanged because they are already correct.

The program should behave exactly the same. The default is still the `Original` format, the choice still survives a round trip through the options dialog, and the chosen format still reaches the rescale job. A test, if I write one, only needs to check that round trip: the default format goes into the dialog, a changed selection comes back, and the job data carries that selection. A successful build is the main check that no reference was missed.